When the default PDV config is written, the automatic item printing setting (ImprimeItemAuto) still takes its "Mesa" value from a nested enum inside Venda_Rapida_PDV_Config. The settings combobox lists Entity.Enumerators.TipoImpressaoRallenorItem. The default should come from that same enumeration, so the stored number matches what the screen offers.

In BLL.Configs, the routine that writes the default config XML sets ImprimeItemAuto to the integer of Venda_Rapida_PDV_Config.IMPRIME_ITEM.Mesa. The combobox that edits this setting, fillFrom_TIPO_IMPRESSAO_AUTO_ITEM, fills itself from Entity.Enumerators.TipoImpressaoRallenorItem. That leaves two enums describing one stored value. If their numbering ever drifts, the default saved here would point to a different option than "Mesa" on screen. I'll write ((int)Entity.Enumerators.TipoImpressaoRallenorItem.Mesa).ToString() instead. That makes the default the same as the options the UI offers, and it is better than keeping the nested enum in sync by hand.

I haven't yet confirmed that both enums give Mesa the same integer. If they don't, configs already saved with the old default would be read differently, so that needs a look. Other places that still reference IMPRIME_ITEM should be checked and moved over as well. A test should write the default config and read back ImprimeItemAuto, asserting it equals the int of TipoImpressaoRallenorItem.Mesa.